In the web pages code, the short name `Configuration.Texts.Current` no longer reliably resolves to the `update.Configuration` namespace, which breaks or endangers the build. The navigate-warning text should keep resolving to the intended configuration texts, and the file should drop imports it does not need.

The page picks its navigation warning from `TXT_error_text_99` when `WarnOnNavigate` is set, otherwise from `TXT_error_text_100`. It then formats that text with an HTML-encoded `CombinedUrl`. The reference is written as `Configuration.Texts.Current`, and C# looks up that name from the enclosing `update.Web.Pages` namespace outward. So any `Configuration` symbol closer in scope than `update.Configuration` would win. That could be a namespace, a type or a class member, and some such symbol is probably in scope now. Other channel files hit the same problem, and I am treating them the same way.

I am writing the full `update.Configuration.Texts.Current`. A `using Configuration = ...` alias would bring the same short name back and could collide again. `global::` would also work, but the full prefix matches what the sibling files use. While I am here I drop `using update.Crm.Messages`, which looks unused in this file. I still need to confirm that nothing else here relies on it. Behaviour should stay exactly the same. A check should confirm that both branches still produce their message with the URL HTML-encoded.